The self-made plan save service no longer builds as part of the manufacture module. It refers to an audit-status enum and to ID types that no longer line up with the shared models: the old bill audit status type is not available to it, and the task and dispatch line IDs it collects no longer fit the single `ids` variable it reuses. Saving a plan should behave exactly as before. An already-audited plan is refused. Task and dispatch lines must still be audited, or have status 4. The module has to compile again against the shared model namespaces.

This save path validates a plan bill in three places, and each compares `IfAudit` against `(int)BillAuditStatus.OK`. The first check rejects the save when the stored bill (`vw`) is already audited. The second rejects any linked task bill whose status is neither OK nor 4. The third does the same for linked dispatch lines. That enum is no longer something this file can use. The audit status now belongs to the auditing models, as `IfAuditStatus`, so I replace each `BillAuditStatus.OK` with `IfAuditStatus.AuditedPass` and add a using for `TelriDor.Web.Models.Auditing`. I also add `TelriDor.Web.Models.Manufacture`, which is where the manufacture enums such as `EnumSelfPQType` now live. I still need to check which parts of this file depend on that namespace.

The risk in swapping the enum is behavioural, not syntactic. These checks only stay correct if `AuditedPass` has the same integer value that `OK` had, because the stored `IfAudit` column is an int. I need to confirm that before relying on the rename. I am keeping the literal 4 as it is, since it is outside what this fix should touch.

The other build problem is `ids`. It is declared with `var` from `details.Select(a => a.TaskBillID)` and later reassigned from `disDetails.Select(b => b.FromBillID)`. For the reassignment to compile, both projections need the same element type. They also need to match `a.ID` in the ORM `Contains` calls. The two source properties probably no longer share a type, or no longer match the entity `ID` type. Casting both to `long` inside the lambdas settles the element type as `long` for every use.

I considered two alternatives. One was to split `ids` into two separately named variables. The other was to change the DTO property types. The code comments say the dispatch existence check deliberately relies on the reassignment, and that `ids` is a deferred query evaluated at each use. Splitting the variable would mean reworking that logic, and changing DTO types would spread into other code. The casts keep the deferred re-evaluation and the reassignment exactly as they are. One thing to watch is that the ORM still translates `ids.Contains(a.ID)` into an IN list now that the projection includes a conversion. It should, because `ids` is evaluated in memory over `details`, but I will look at the generated SQL.

There are edge cases I am leaving alone on purpose. Bill numbers and line IDs are matched independently rather than as pairs, and `detail` can be null when building the error message. Both are noted in the comments and are not part of this fix. Elsewhere, the QC items service is being moved off its own bill-type and code-time enums at the same time. The remaining callers across the module still need a look so that nothing keeps referring to the dropped types.

Tests should pin down four behaviours. Saving over a stored bill whose `IfAudit` equals the audited-pass value throws the "该单据已审核" error. A linked task bill with any other status except 4 is rejected, and status 4 passes. Dispatch lines follow the same rule. Dispatch existence is checked against `FromBillID` values, not task IDs. That last case covers the typed `ids` reassignment.